The migration component still depends on the old Zappiti.Api.Common namespaces and on the ErrorCode.Ok value. The API library now ships under Renvetec.Api.Common with renamed error codes, so the file no longer compiles. It needs to build again and keep its migration-success check working.

The component imports Zappiti.Api.Common and its Results namespace. After authenticating, it treats the migration as done when ErrorCode.Ok matches auth.ErrorCode and auth.DiskConnectMigrate is empty, and then invokes OnOkAction. The API package now lives under Renvetec.Api.Common, and the success member is called Success. Other files already compare against ErrorCode.Success, and ErrorCode.InternalError has become Failed, so I switch the usings and use ErrorCode.Success here. I keep the rest of the condition as it is.

Importing Renvetec.Api.Common probably brings in its own Button type. The file also uses UnityEngine.UI, so an unqualified Button becomes ambiguous. Other files solve this by qualifying each use in full. Here a single alias, Button = UnityEngine.UI.Button, is less noisy and keeps the existing references pointing at the UI button. A test should confirm that a successful auth with no pending disks still fires OnOkAction. Any other Zappiti references across the project still need a look.